The alert summary email never goes out, even after an administrator turns on "EnableDailySummaryEmails" and sets "DailySummaryEmailAddress". The alert worker looks up differently named settings, so it behaves as if mail were off or had no recipient. Its sender name and address also fail to match what the outgoing mailer uses. The alert worker should honour the same settings administrators actually configure.

Today the alert worker decides whether to send by reading SiteConfigConstants.AlertConfig.EnableEmailNotification with a default of 0. Only the value 1 enables sending. It reads the recipient from NotificationEmailAddress and logs a warning and stops when that is empty. For the sender it reads EmailConfig.OriginEmailName and OriginEmailAddress, and the address falls back to _EmailMsgManager.GetDefaultReturnAddress(). The settings administrators are meant to use are named EnableDailySummaryEmails and DailySummaryEmailAddress. The mail-sending worker now builds its From address from EmailConfig.SMTPFromAddress and SMTPFromName, and its login from SMTPUser. The alert worker's keys probably never get set, so the feature stays silently off and the queued origin disagrees with what the mailer sends as.

I could keep the old keys as aliases and check both. That would leave two settings for one behaviour and hide which one wins. Instead I point the four lookups at the real keys and leave the logic alone: the strict equals-1 check, the empty-address warning, the return-address fallback and the optional origin name. The constants are probably renamed centrally, so any other caller of the old names still needs a look. A test should set EnableDailySummaryEmails to 1 and DailySummaryEmailAddress to a test address, then raise an alert and run AlertServiceWorker. It should assert that exactly one active EmailMessage to that address is queued, with subject "DranoTor Alert Notification Report" and a body containing the alert. Afterwards it should restore both settings and delete the rows it created.